The panel-exclusivity test checks only that opening Plant Care hides the land panel. It never checks that Plant Care also closes a panel that was already open beforehand. I want the test to show that one button-bar panel replaces any other open one, so overlapping panels would be caught.

Right now PanelsOpenOneAtATimeWhileWarningsMessagesAndTooltipsFade clicks only ButtonBarRoot/buttonBars3. It then asserts that plantManagePanel has alpha 1, landPanel has alpha 0, and the title reads "Plant Care". landPanel is probably never opened in that flow, so its 0 alpha proves little about exclusivity. A panel that failed to close when another opened would slip through. To cover that case I first click ButtonBarRoot/buttonBars9 and then buttonBars3. After that I assert that panelRoot/ordersTabPanel is at alpha 0 while plantManagePanel is at 1.

I'm assuming buttonBars9 opens the orders tab panel. I should confirm that in the scene before relying on it. If it opens something else, the new assertion would pass without testing anything.

The rest of the test stays as it is: the title check and the processButton step. The other test files in this batch are adding similar visible-state assertions, so this change fits with them. No production code needs to change unless the test shows overlapping panels.